Several room-data helpers return the opposite of what their names say. The slot check used by the wedding watch list's join handling reports true when a slot holds a user. This makes the join-slot logic and its comment read backwards. Names should match behavior, with no change to how joining works.

Right now `RoomData.SlotIsEmpty` returns `GetRoomSlotState(slot) == SLOT_STATE.SLOT_USER`, so it is true exactly when the slot is occupied. In the join branch of `WeddingWatchListView`, `!SlotIsEmpty(2)` therefore means "slot 2 holds no user". The comment says "not empty", which reads as the reverse of what happens. The private `IsSlotUserDataEmpty` has the same problem and needed a doc note apologising for its name. I am renaming to `SlotHasUser` and `HasSlotUserData` instead of inverting the return values. Inverting would mean flipping every caller's condition, and that is easy to get wrong across files. The rename keeps every call site's logic identical.

A slot without a user may still be open or closed. The check only excludes `SLOT_USER`, and I am leaving that as it is; whether a closed slot should count probably needs a look separately. The invite-button refresh in `WeddingControl` uses the same helper and must be renamed too. So must all `RoomData` callers of the private helper. The baby tree `locked` property has the same inverted-name issue, so I am fixing it in the same pass. A test should confirm that join picks slot 2 when it has no user, falls back to 3 when 2 is occupied and 3 is not, and returns with the view still open when both are occupied.